When a chart has quick trade turned on for a contract the broker cannot return details for, the chart keeps asking for those details over and over instead of giving up after one failed attempt. Each attempt fails and is logged, so the log fills with repeated failures and the broker gets needless requests. A failed lookup should happen once per contract, and a later change to the instrument should still be able to try again. A test should prove that only one failed lookup occurs for such a contract.

In ChartViewModel, when the quick-trade details come back null, the code clears _quickDetailsInstrumentId so that a later update can retry. It then falls through to UpdateQuickTrade like the success path. As the comment I am adding says, that call would ask again at once: with the id cleared, the update sees no details loaded for the current instrument and probably starts a fresh lookup. That lookup fails, clears the id again, and the cycle repeats without end. Clearing the id is right, because a later instrument change must be able to retry. Running the full update straight after it is the mistake.

I am not keeping a separate "failed" marker or a retry limit. On failure I call RefreshQuickTrade and return, so the panel redraws from its current state without starting a lookup. The cleared id stays, so the next real update still retries, which keeps the existing intent. This is the narrowest change and adds no new state. I still need to check that RefreshQuickTrade cannot itself start a lookup, or the loop would only move somewhere else.

The test in ChartViewModelTests starts a ChartHost against the gateway fixture. It adds a logger provider to the host's ILoggerFactory that counts messages starting with "LoadQuickDetailsAsync:", which is the prefix of the chart's failure log. It then loads a placement with ChartQuickTrade set and a made-up contract (ConId 1, symbol ZZZZ), so the lookup is certain to fail. It waits until at least one failure is logged, then waits another 1500 ms to give any repeat lookups time to happen, and asserts the count is exactly 1. That needs new usings for ContractDto and ILoggerFactory. The counter uses Interlocked because logging may happen on other threads.